The static property on Physic3DCollisionGroup that exposes the shared default collision group is misspelled "DefaulCollisionGroup", and its doc comment and a nearby code comment repeat the typo. Users have to type and discover this misspelled name. The public property should be named DefaultCollisionGroup so it reads correctly and is easy to find.

Physic3DCollisionGroup has a public static property, DefaulCollisionGroup, whose getter supplies the shared default group. The constructor makes every new group collide with itself and with that default group, so building any group also creates the shared one. The name is simply missing a "t", and the summary comment and the constructor comment copy the typo. I am renaming the property to DefaultCollisionGroup and fixing both comments. I am not leaving an obsolete alias under the old name, so any code that still uses the misspelling will stop compiling. The getter body and the constructor logic stay as they are.

The rigid body class sets the initial value of its collisionGroup field from this property, so that reference needs the new name too. I still need to search the whole project for other uses of DefaulCollisionGroup, including samples and docs. A test should check that DefaultCollisionGroup returns the same instance each time it is accessed and that a new group collides with it by default.